When the multi-meter route in `SendNextFrame` has no frame ready, the method calls itself again. During a long idle wait these nested calls keep piling up and can eventually exhaust the stack and take the service down. Retrying should cost nothing extra, however long it lasts. Separately, after a due live frame is sent, `MeterNum` still moves to the next meter. The meter order should only move on when nothing was sent for the current meter, so meters are polled in a steady round-robin.

Today, in the branch that handles routes with more than one meter, the method calls `SendNextFrame()` and returns whenever no live frame is due and it cannot yet switch to history mode. Each retry is a new stack frame. Nothing unwinds until a frame is finally sent or `StopComm` is reached, so waiting for a `ReadTime` that lies far in the future means unbounded recursion. In the `RTFrameState` block, `MeterNum` is incremented and wrapped to 0 whether or not `SendFrame` ran. The existing comment also warns that the frame may then be sent a second time further down, so the current index handling is probably what lets that happen.

I plan to turn the recursion into a jump back to the top of the method with a label, `retryFrame`, placed right after the opening brace. Both recursive call sites become `goto retryFrame`. I considered wrapping the body in a `while` loop, but the body has deeply nested branches and several early returns. Re-indenting it and reworking every exit would be a much larger, riskier edit than two jumps. The retry behaviour stays the same: the method re-enters at the top and re-checks history frames first. The difference is that it now runs in one stack frame. The summary comment needs a small wording change so it no longer says the method calls itself.

For the index, I will only advance `MeterNum` in the else branch, when no frame was due or there was no frame at all. The wrap to 0 when it reaches `MeterList.Count` stays the same. The comment above that block must say that MeterNum moves on only when nothing was sent.

Tests should check two things. First, a multi-meter route with no due frame can spin through many retries without growing the stack, and it still exits at `StopComm`. Second, `MeterNum` stays on a meter after sending that meter's due live frame, and steps through 0, 1, 2, 0 when frames are not due.